The card fan layout code uses misleading names. The variable called `epaisseur` (thickness) actually holds the card's length along z, used to push the fan forward on the rack. The variable called `hauteur` holds the card's real thickness along y, used for the stacking gap. That mismatch makes the layout hard to read and easy to break. I want names that match what each value means, with the fan placed exactly as it is today.

Right now the method takes three extents of the card mesh, each scaled by the absolute lossy scale. `largeur` comes from x and defaults to 2.2. `epaisseur` comes from z and defaults to 3.6. `hauteur` comes from y and defaults to 0. The z value only pushes the fan origin forward along the rack by half its size, so it is really the card's length. The y value feeds `intervalle`, which is Max(0.006, value + 0.002). The comment next to it already describes that as stacking cards along the normal by their thickness, so it is the true thickness. The names are swapped relative to their meaning.

The fix is a pure rename. The z extent becomes `longueur`, and the y extent takes the name `epaisseur`, which matches the comment. I could just rename `hauteur` to something else and leave the misnamed z value alone, but then the word "thickness" would still label a length, and that is the confusing part. The order matters here. The existing `epaisseur` has to become `longueur` everywhere, including its use in `origine`, before the y value can take that name. Otherwise the two would collide or silently swap.

Nothing numeric changes. The defaults stay 3.6 for the length and 0 for the thickness, so a card without a MeshFilter still gets an `intervalle` of 0.006. A test should pin the output position and rotation for one card with a mesh and one without. It should also check that `intervalle` still equals Max(0.006, y extent × |scale.y| + 0.002).